On the start screen, pressing Yes or No on the second ("01") Game Center login prompt does not close that prompt. The handlers close the first Game Center prompt instead, so the "01" panel stays on screen after the player answers. Both buttons should dismiss the panel they belong to.

There are two handlers that react to EU_TUI_Button_OnClick and forward the click to m_startForUser.OnClickUseLoginGameCenter01YesButton and OnClickUseLoginGameCenter01NoButton. Before forwarding, both call m_useLoginGameCenterPopPanel.Close(). Going by the naming, that field is the first Game Center prompt, and the "01" prompt these buttons sit on is probably m_useLoginGameCenterPopPanel01. This looks like a copy-paste slip from the non-01 handlers: the forwarding was renamed but the panel reference was not. The result is that the visible "01" panel never closes, and the wrong one may get closed.

The fix is to point both handlers at m_useLoginGameCenterPopPanel01 and leave the call order as it is, close first, then forward. I still need to confirm that m_useLoginGameCenterPopPanel01 exists, is wired up in the scene, and is the panel that holds these buttons. A check should confirm that pressing either button hides the "01" panel and leaves the other Game Center panel unchanged.